The view-model layer is out of step with the rest of the project and needs to build and behave correctly again. Some diagram-shape conversions are rejected by the compiler. Some helpers no longer have any caller, including the one that only served the licence-transfer action, which is being dropped. One lookup that decides whether an element belongs to a network compares against the wrong identifier of the network. The code should compile cleanly and carry no dead helpers. The membership check should match elements against the network's control criterion, so that later decisions based on it are correct.

Two places in this file convert the `node` loop variable directly to `RadDiagramContainerShape`. One is where `selected` is reassigned; the other is where `selectedShape` is reassigned after the `ParentDiagramShape.Id` comparison. The compiler rejects that direct conversion from the variable's declared type. I don't want to change how `node` is declared or enumerated, because the surrounding loops depend on it. Casting through `IShape` first is the smallest change that compiles. The runtime behaviour should stay as it was: a node that isn't really a container shape still fails with an invalid cast. So I shouldn't treat this as a new failure mode, but it is worth knowing that the guard before the second cast only compares ids, so it does not keep that from happening.

`AddChildrenToItem4Sensitive` builds a `MatrixItemOfTree` hierarchy from `_model.AhpTree`. It skips alternatives in AHP mode and uses `_elementsInSensitiveTree` to avoid adding duplicates. It probably has no remaining callers, and leaving a recursive tree builder nobody uses only invites drift, so I'm deleting it. `InvalidateLicense` goes too. Its only caller was the transfer-licence button handler in `MainViewModel`, which is being removed as part of the same change. I'll keep `InvalidateLicenseDeleteFile` untouched, since nothing here indicates it is unused. I still need to search the project for any remaining reference to either removed helper, and for bindings or XAML that point at the removed button action.

The real behaviour change is in the network membership check. It walks the networks, skips those with no clusters, and then returns true when `net.Id` equals `elementId`. The element ids passed in are probably criterion ids, not network ids, so that comparison likely never matches where it should. Comparing against `net.CtrlCriterionId` instead makes the early return fire when the element is the network's control criterion. After that, the loop goes on to check the clusters as before. The skip for networks with null or empty `Clusters` stays in front of the comparison. A network without clusters therefore still never matches, even when its control criterion is the element asked about. I'm keeping that ordering as it is.

The other view models change alongside this. They switch to `Convert.ToBoolean`, `DiagramMain`, and `ItemId`/`StrokeBrush`, so the project compiles as a whole. A test should build a model with a network whose control criterion id differs from its own id, and confirm the check returns true for the control criterion and false for the network id. It should also pin down that a cluster-less network never matches. For the cast sites, a selection test over container shapes should confirm that `selected` and `selectedShape` still end up as the expected container.